After a lap is edited from the lap-check screen, the lap and session grids refresh, but the round's race results are not re-totalled. The results keep reflecting the old lap data until something else recalculates them. Editing a lap should bring that round's results up to date right away.

Today the handler calls FormLap.SetLap with the selected session_id and Lap, shows the dialog, and then reloads the grids through UpdateDataGridViewLapCheckSession and UpdateDataGridViewLapCheckLap. That fixes what is shown on screen, but nothing recomputes the stored result totals for the round. Any standings derived from them go stale after a lap correction. I plan to call SummarizeResult after the grids reload, passing mEvent.RaceIdentify.EventID, the class ID from GetClassIDfromComboText on ComboBoxLapCheckClass.SelectedItem, and the round code.

I read round_cd from the selected session row before ShowDialog. UpdateDataGridViewLapCheckSession probably rebinds the grid and may change or clear the selection, so reading the row after the reload could pick up the wrong round. If the user cancels the dialog, the summary simply runs again on unchanged data, which should be harmless. I still need to confirm that SummarizeResult is idempotent for a single round. A test should edit a lap's time, then check that the round's totals for that class match the new value.